Asking whether a race can be played, or what a track requires, with a race number equal to the number of races in that city and mode lets the check pass. The lookup after it then indexes one past the end. Such calls should instead be refused, returning false or "Wrong parameters".

CanPlay and GetTrackRequirements both guard their parameters by rejecting a race index only when it is greater than CC.NUMBER_OF_RACES_IN_THE_CITY[tier][mode]. Race numbers are zero-based, so a race equal to the count gets through. A comment in CanPlay even admits this and asks that the table row hold at least that many entries, which only moves the burden onto the data. The fix is to make the bound exclusive in both methods, using race >= count. The out-of-range index then returns false or "Wrong parameters" instead of reaching the table lookup below. The stale comment goes too.

Padding the requirement tables with an extra entry would also stop the throw. I am not doing that, because it would make a nonexistent race look playable. The other checks stay as they are: negative values, tier above 2, and an empty model. A test should pin down that race equal to the count is rejected while count minus one is still accepted, for each mode and tier.